The test helpers have two different ways of waiting for a scene to be ready. The game host has its own wait, and the navigation helpers have another with a different readiness check, so tests that navigate scenes can disagree on when a scene counts as loaded. I want one shared wait that every test suite uses, with the stricter readiness check, so scene-driven tests behave the same everywhere.

Right now GameHost.RunUntilScene waits up to 600 frames for three things: the SceneMediator's current scene key matches, currMainNode is not null, and Unity's active scene name equals currentSceneDm.name. NavApp.RunUntilScene waits on something else. It requires the scene key to match and currMainNode?.GetSceneResDm()?.key to match too, but it never checks that Unity has actually switched its active scene. The GameHost version is the one the game, map-window, music and prayer-region tests rely on, and they use it across real scene loads and back-to-map transitions. So I plan to put its condition into NavApp.RunUntilScene, keep the 600-frame limit, delete the GameHost copy, and point every caller at NavApp. I would rather make NavApp the shared home than have NavApp call into GameHost, because GameHost is specific to the ball-balance game.

Callers of NavApp's old condition now get the stricter check, so any test that used it needs a look. The settings and course hosts each wait for "MapMenu" by active-scene name alone and then run two extra frames. I want them to share a single start-on-map path too. One edge case is that the key and currentSceneDm.name can differ, which is why the scene-name comparison goes through the DM. Tests should show that MapMenu, ballBalanceLevelMenu and ballBalance are still reached, including after a restart.